The clip-width code in BattleDescription stores its result in a local called tempvisible23, which says nothing about what the value is. That makes the sprite clipping and the edge placement hard to follow. The variable should get a clear name, and behaviour must stay exactly as it is.

The method works out tempvisible as a width in screen units from theMain.nativeres.x and the object's x position. It divides that width by 401 to get a fraction of the sprite. When nativeres.y is 240 it subtracts another 0.12. It then uses the fraction twice: as the width of sprite.ClipRect, and, multiplied back by 401, as the x of theEdge's local position. The comments already describe it as the clip fraction, but the name tempvisible23 hides that, and it sits right next to tempvisible. The digits in the name don't explain anything.

I'll rename it to clipfraction in all four places it appears. I'll leave the arithmetic, the 240 check, the 0.12 offset and the 401 factor unchanged, along with tempvisible itself. The local is confined to this method, so nothing else references it. A test only needs to confirm that ClipRect and the edge position come out the same at a 240 native height and at some other height.